The RTU upgrade has two failure paths that go wrong. A packet that never gets through is resent forever, so one bad unit can hang the whole upgrade. A timeout while finalizing one unit is not handled cleanly, so later units can be reported wrongly. Both cases should fail just that unit with a clear message and let the others finish.

In the CRC-mismatch scan, the upgrade form resends a bad packet and then does p-- to check the same packet again. The comment says this repeats with no limit, so a packet that always gets lost loops forever. I'm capping it at 5 resends per packet, resetting the count whenever a packet checks out, and then breaking out so the unit fails at finalization. Skipping ahead to the next packet would not help, because the image would still be corrupt. The finalize loop only catches IOException, not TimeoutException. After a timeout it also reads the response, which may still be the previous unit's AK. I'll catch both exceptions, show the "Timed out while finalizing" box and continue. Wrapping RunUpgradeCommands in try/finally makes sure the form and port close even on an unexpected throw.

The tests should cover several things. A unit that stays lost gets exactly 5 "1 UD 0001" lines and ends with "Upgrade Failed". I'll add a cancel guard in case the loop runs away. For two units, the one stopped during "Finalizing" should produce the timeout text while unit 1 still succeeds. I'll also rename the lost-packet test.